In the function setting canvas mediator, two helper methods each give their local RectTransform the name `m_rectTemp`. The `m_` prefix suggests a class member, so readers of the positioning code are misled. A plain local name is wanted here, matching the cleanup of misleading parameter names in other mediators.

Both helpers in newFunctionSettingCanvasMediator follow the same steps. They take a GameObject (`obj` in one, `temp` in the other), parent it, name it, and fetch its RectTransform into `m_rectTemp`. Then they set `anchoredPosition` from x and y, reset `localScale` to one, and write the text. The `m_` prefix is the usual mark for a field, so the local reads like shared state even though it is scoped to each method. I rename it to `rect` in both places. It is short and says what it holds. This matches the RecordsSettingCanvasMediator cleanup, where `getDataByIndex` gets `index` in place of the misleading `y`.

This is only a rename. Nothing else in these blocks changes: the GetComponent calls, the position and scale values, and the text assignment stay as they are. I should check that no field or other identifier named `rect` already exists in either method, since that would clash or shadow it. I also check that every use of `m_rectTemp` in each block is updated. No new test is needed. Existing checks of created UI elements, such as anchored position, unit scale and text, should pass unchanged.